When the market changes, the sector view and the other view models reload only if the market text is found at exactly index 1 of the security's market string. A match anywhere else is ignored, so views fail to refresh. Any match should trigger the reload.

Right now MarketChanged skips null or empty input. It then calls BlockDataGridSecurityChanged(CurrentSecurity) only when CurrentSecurity.Market.ToString().IndexOf(market) equals 1. A match at position 0, or further along the string, is silently dropped. The same exact-index-1 test appears in the market-change handlers across many view models: watch list, trading, finance, news, turnover, bid/ask, constituent linking and others. Some of their comments even say "contains", but qualify it as starting at the second character, which matches the code's index-1 test. Fixing only this file would leave the panels disagreeing about when to refresh.

The rule I want everywhere is "contains", so I switch each check to IndexOf(...) >= 0 and update the doc comments to match. I keep the existing empty/null guards, so an empty market never counts as matching, except in the bid/ask MarketChanged, which has no such guard. Tests should pin down that a match at 0, at 1 and later all reload, and that no match and empty input do nothing.